Deleting a VAT rate from the list can go wrong if the selection changes while the confirmation dialog is open or the call is running. The record that gets deleted must be the one named in the confirmation prompt. The other list screens that delete rows need the same guarantee.

DeleteSelectionAsync in VatListViewModel reads SelectedItem three times: for the null check, for the description in the confirmation text, and again for the Id passed to Vat_DeleteAsync after the confirmation has been awaited. While the dialog is awaited, the list stays bound and the selection can move or be cleared, for example by a refresh. When that happens, the Id sent can belong to a different rate than the one the user confirmed, or SelectedItem can be null by that point. I capture SelectedItem once into a local at the start and use that local for the message and for the delete call. Disabling the list while the dialog is open would be heavier, and it would not protect against programmatic selection changes.

The same pattern appears in the devis, facture, article, site observation, paratonnerre, file, export compta and user list viewmodels. Those get the identical capture. The IsBusy handling is left as it is. A test should change SelectedItem while the confirmation is pending and then assert that the delete receives the originally confirmed Id.